The GUI code carries readability problems that make it harder to maintain. In the difficulty-option highlighting for the easy, medium and hard buttons, the array holding the three button elements is named "cache", which says nothing about what it holds. The selected difficulty is compared against bare numbers 1, 2 and 3, whose meaning has to be guessed. The menu click sound is played through an awkward cast to MonoBehaviour. I want this code to read clearly and say what it means, with the highlighting and sound behaving exactly as they do today.

UpdateDiff collects the three option buttons for O_EASY, O_MEDIUM and O_HARD into an array called cache. It then sets each button's guiTexture to its active ("mia") texture when diff equals 1, 2 or 3 respectively, and to its inactive ("mii") texture otherwise. The name cache hides that these are the difficulty buttons, so I'll rename it optionDiffButtons. The literals 1, 2 and 3 are magic numbers. I'll compare against the DIFF enum instead: (int) DIFF.EASY, (int) DIFF.MEDIUM and (int) DIFF.HARD. That keeps the int parameter, so callers stay untouched. The catch is that the enum's underlying values must actually be 1, 2 and 3. If DIFF starts at 0 or has other members ahead of these, the highlighting would silently shift, so I need to check the enum's declaration before relying on it.

In MenuItemClick, the default branch calls ((MonoBehaviour)this).audio.Play(). The class derives from GUIClass, so the audio accessor should probably be reachable directly as audio.Play(). That is worth confirming by checking that GUIClass inherits from MonoBehaviour, and that nothing on it hides the audio member with a different one. The FIRE case still skips the sound.

Alongside this, GUIButtonClass has a static flag named enumeratedGUIClicks that actually guards the one-time FindObjectsOfType call filling allGUIButtons. I'm renaming it to enumeratedGUIButtons in both its declaration and its uses in Update. All of this is renaming, with no change in behaviour. A useful check is to call UpdateDiff with each difficulty value and confirm that exactly the matching button gets its active texture while the other two get inactive ones. I'd also confirm that a value matching none of them leaves all three inactive.